Other game code has no way to reach the sell window while it is open. It cannot tell the window to switch to the player's own items on sale. The window should be reachable while open, unreachable once closed, and able to show the player's selling list.

Right now `SellUILogic` only opens, loads its prefab from `UIConst.UI_SELL_PATH`, and closes through `CloseByPublicUI` when the close button is pressed. Nothing outside holds a reference to the open window. So a network handler or another panel that wants the window to show the player's own listings has nothing to call. Several sibling windows (the P2P trade, ask-to-buy, put-on-sale and sell-goods-tip panels, among others) get the same treatment, so I follow one pattern across them. Each gets a static `Instance` that is set in `Open` right after `base.Open()` and cleared in an overridden `Close` before calling the base.

I use a static field and not a lookup through some UI manager. That keeps callers simple: they null-check `Instance` and call the method. For now, `ShowSellingList` only sets an `m_IsShowSelling` flag, and the real list rendering can come later. One edge case is that the close-button path goes through `CloseByPublicUI`. I still need to confirm it ends up in the overridden `Close`, or `Instance` would go stale. A test should check that `Instance` is non-null after `Open`, null after every close path, and that calling `ShowSellingList` sets the flag.